The test methods in the CDataContext test project carry numeric "JobNN_" prefixes, such as Job02_ContextOpensPooledConnections and Job08_SaveInsertsUpdatesAndDeletes, and the class summaries speak of "jobs". These numbers mean nothing to a reader. Some numbers repeat across different tests, and the sequence jumps around within a file, so the prefixes read as leftover bookkeeping rather than useful structure. I'd like the tests named only for the behaviour they check, and the doc comments to describe them as features. That way test output and the code read cleanly and nobody has to keep the numbering straight.

Today every [Fact] in EngineTests is named JobNN_ followed by a description, for example Job04_CheckTableCreatesSeedsAndAltersTables and Job14_ClassFilesAreWrittenFromTheDatabase. The class summary says "One test a job". The numbers don't follow the order of the file. Job02 comes before Job04, which comes before Job03. Job08 appears twice, on SaveInsertsUpdatesAndDeletes and on TableSavesItsRowsAndIsEmptied. Neighbouring test files behave the same way: ConnectionTests has two Job01 methods, and SqliteTests reuses Job03. The prefix is neither a unique key nor an order. It only clutters test runner output and makes names longer than they need to be.

The cause is simply that the prefix carries no meaning a reader can rely on. The descriptive part after the underscore already says what each test checks, and it is unique within each class. So the fix is to drop the prefix and keep the rest of the name exactly as it is. I considered renumbering the tests so the numbers are unique and in order. That would keep an artificial index that must be maintained whenever a test is added, and it still wouldn't tell anyone what a test covers. Plain descriptive names are what xUnit shows anyway, so I'll strip the numbers. In the same pass I'll change the wording "job" to "feature" in the summaries: "One test a feature" in EngineTests, and the matching phrases in the MariaDbTests and SqliteTests summaries.

Edge cases are few, but there are some to check. EngineTests is abstract, and its facts run through each engine subclass. If a subclass declared a method with the same name as one of the new base names, it would clash or hide the base method. The names I'm moving to are the same descriptive strings that were already unique after the prefix, so they probably don't collide. I'll still build to confirm. The two former Job08 tests keep distinct names, SaveInsertsUpdatesAndDeletes and TableSavesItsRowsAndIsEmptied. SqliteTests' SchemaComesFromPropertiesAttributesAndViews differs from LocalSetFileRenamesTableAndColumn, so losing the shared Job03 causes no conflict there either.

The other test classes need the same treatment so the project stays consistent. That covers ConnectionTests, the conversion tests with ListsAndDataTablesConvertBothWays and TypesConvertForEachEngine, SqliteTests, and MariaDbTests with its procedure test. There may be more files that use the prefix, such as other server engine classes, and I'll search the whole project for "Job" followed by digits. I should also check whether anything filters tests by name. A test.sh script starts the MariaDB server, and if it or a CI step passes a filter with "Job" in it, that filter will quietly match nothing after the rename. I'll check that script and any run configuration.

Nothing about behaviour changes. Method bodies, attributes and the engine-specific overrides stay as they are. Only identifiers and comment text move, so the compiler and the test discovery are the real checks.

As for testing, no new test is needed, since this is a rename. What has to hold is that the runner discovers the same number of tests per engine class as before, and that all of them still pass. I'll compare the discovered list before and after: each name should be the old name without its prefix, with no test lost or duplicated. A final grep should show no remaining JobNN_ names and no leftover "job" wording in the test summaries.